Names in the Android plugin bridge and its JSON helper make the code hard to read. The field holding the additive load of the "Loader" scene is called asyncLoadGameGui. The coroutine that starts that load is called MyWait. The popup handler keeps its values in locals named t and k. unlockAch takes parameters named achiev and per. Both the analytics logger and the JSON helpers store a result in a throwaway local and then return or pass it straight on. Tidy these so each name says what it holds. Behaviour stays exactly the same, including the native method names and the existing comments.

The plugin starts an additive async load of the "Loader" scene from loadGame through a coroutine called MyWait. It stores the operation in a field called asyncLoadGameGui. Neither name fits: nothing is being waited on for its own sake, and the scene is the Loader, not a game GUI. I'll rename them to LoadLoaderScene and loaderSceneLoad. Both are private, and the coroutine is started by method reference rather than by a string, so I only expect loadGame to need updating. I'll still search the project for string-based StartCoroutine or Invoke calls before renaming.

In the popup handler, t and k become popupText and onOkValue. The parameters of unlockAch become achievementId and percent. Parameter renames don't break positional callers, but any caller using named arguments would break, so that needs a check. The JNI string "_unockAch" looks misspelled, but it is the method name the native side resolves. I'm deliberately leaving it alone, because changing it here would break the call. The popup handler still calls ToString on values that may be missing and then never uses the results. I'm keeping that as it is, because this is a rename-only pass.

For logAnalyticsEvent, dataToJson and dataFromJson, I'll inline the temporary and return or pass the expression directly. The call order and types don't change. dataFromJson still uses a direct cast, so the comment about InvalidCastException on a non-object top level still holds, and I'll keep it. The analytics comment about sending a JSON string also stays accurate.

A test should confirm three things. loadGame still additively loads "Loader". unlockAch still calls "_unockAch" with the same two arguments. dataFromJson still throws InvalidCastException on a top-level JSON array.